Creating an empty dataset only works for MS Access: the output file always ends in ".mdb". We also need empty Excel dataset files made from a template, with ".xls" as the extension. They should get the same checks as the Access path, including the warning when a file with that name already exists and the write-access check on the destination, so the validation does not have to be copied.

Today CreateDatabase builds the destination path as DestinationPath combined with OutputDatabaseFileName plus a hard-coded ".mdb". The "Databases with similar name already exists" rule hard-codes ".mdb" on its own, in its File.Exists predicate. If I add an Excel variant as a subclass, it would inherit both literals. It would then write and check the wrong file name, and an existing .xls file would never be detected. Copying CreateDatabase into the subclass would duplicate every rule, and the two copies would drift apart.

Instead I put a protected virtual FileExtension property on the base class that returns ".mdb". Both places that build the full path then use it. Access behaviour stays the same, and a subclass only overrides the extension to ".xls". The other rules, the location check and the write-access check on DestinationPath, do not depend on the extension, so they stay as they are.

The part that has to hold is that the name-collision predicate and the destination path always use the same extension. A test should make sure a file named Name.xls blocks creating an Excel file with that name, and that it does not block an Access file named Name. Anything that copies or checks the template file probably still needs a look for other hard-coded extensions.